The tiger's arc jump does not finish where the drawn curve ends. The fly target can run past the last built point, or even past the array, instead of stopping at the curve's real end. Rebuilding the arc mid-jump also hides the visible curve. Jumps should end cleanly at the curve's end.

Right now getNextFlyPos measures "near the end" against v3Dcurve.Length. It flags reachedEndOfCurve once closestPoint passes Length - 10 and snaps to Length - 1. But the curve is built over curveVertices points, which is probably fewer than the array's capacity. So the tiger keeps stepping into slots that buildCurve never filled, and it never sees the end of the arc it is really following. The final clamp is also off by one: it allows closestPoint to equal v3Dcurve.Length, and that index is out of range. I will base both checks on curveVertices and clamp to curveVertices - 1. The cancel check on the tiger side, which compares against v3Dcurve.Length - 10, must change the same way. That means curveVertices has to be readable from there.

Separately, buildCurve sets showCurve to false every time it runs, and rebuildCurve is called while the jump shrinks. I think that is what hides the curve, so I will stop resetting it there. Whoever owns showCurve still needs a look. A test should check three things. closestPoint never goes above curveVertices - 1. reachedEndOfCurve becomes true once closestPoint goes above curveVertices - 10. showCurve keeps its value across a rebuild.